Detecting an installed ApxFamilyCPS product by version is unreliable. When looking up the install location, or checking whether a given CPS version is installed, only part of the version string is compared with the registry DisplayName. The major digit is skipped, so a request for "6.1" can match an entry for another major version that shares the ".1". Detection should match on the full leading version (for example "6.1") so the right installation is found.

Both GetApxCPSInstallLocation and IsApxCPSInstalled build versionKey with version.Substring(1, 2). For "6.1" that gives ".1". Each then walks the uninstall entries, finds the first space in DisplayName, and compares versionKey with the two characters starting two past that space. The character right after the space, which is the major version digit, is never compared. So "<prefix> 7.1" matches a request for "6.1" just as "<prefix> 6.1" does, and the loop breaks on whichever comes first. The existing comment even admits this.

My fix is to compare the first three characters of version with the three characters that start right after the space. That means version.Substring(0, 3) on one side and Substring(dotIndex + 1, 3) on the other. Both methods repeat the same logic, so I change them together. A shared helper would remove the duplication, but I keep the edit small and in place. I also rewrite the comment to describe the new comparison. The same three-character limit still applies to version: anything shorter than three characters throws, as it did before.

One edge case remains. If a DisplayName has fewer than three characters after its space, Substring throws. The old offsets had the same exposure, so this risk is unchanged rather than new, but I should check how the surrounding code handles exceptions. Two-digit major versions such as "10.1" would still only match on "10.", so they are probably out of scope. A test should confirm that "6.1" matches "<prefix> 6.1", does not match "<prefix> 7.1", and that both methods agree.